Device discovery and the IP-setting command always broadcast UDP to 255.255.255.255 on port 4096. On machines with several network adapters, or where the limited broadcast does not reach the device's subnet, devices are never found or reconfigured. Users need to pick the broadcast address per installation through the application's configuration, and when nothing is configured the current behaviour should stay as it is.

Right now there are two places that build the UDP target with IPAddress.Parse("255.255.255.255") on port 4096. One is the path that sends the STX, device IP, new IP, mask, CR frame to set an address. The other is sendRCmd, which sends the STX 'L' CR query to find devices. The address is hard-coded, so a deployment that needs a directed broadcast such as the subnet's .255 has no way to get one. I'll read an appSettings key named BroadcastAddress through ConfigurationManager in both places and fall back to "255.255.255.255" when the key is missing. That way existing installs keep their behaviour. I'm keeping it in app config and not adding a constructor or method parameter, because callers shouldn't have to change. The port stays 4096.

The using for System.Configuration also needs the project to reference the System.Configuration assembly. I still need to check that the project file references it. One edge case is a present but empty or malformed value: the fallback is only applied when the value is null, so IPAddress.Parse throws on those, and in the set-IP path any surrounding handler would catch it. A test should pin down both cases: no key sends to 255.255.255.255:4096, and a configured key sends to that address in both methods.